When an admin form is saved and the back-end service refuses it, the admin screens still go back to the list as if the save worked. This happens for products, stores, stock entries and employees. A stock entry whose quantity is not a number is also sent to the list instead of back to the form. Nothing is saved, and the user is not told. Instead, a refused or invalid submission should stay on its form with an error message, with the stock form's drop-downs still filled. The integration tests should pin this down so the silent redirect cannot come back.

Today the Create and Edit actions of the product, store, stock and employee controllers call the service and then redirect to Index whatever the result. The product actions wait on the task but never read the response. The store and employee actions drop the returned HttpResponseMessage. The stock Create redirects whether the model is valid or not. The integration tests only cover the happy path, so they pass with this behaviour. The cause is simple: no caller checks IsSuccessStatusCode.

I'm making each action check the status. On success it redirects to Index. Otherwise it adds a model error such as "El servei no ha desat el producte." and returns a view. An alternative would be to throw when the status is not a success and let the existing catch blocks handle it. But those catches return views of different kinds, some with no model, and an exception would lose the reason. A ModelState error appears in the form's validation summary and is easy to assert. For stocks, the failing branch returns `await Create()`, which reuses the GET action so the drop-downs are refilled. That makes the stock Create async. The employee Edit becomes async too, so it can await GetVehicleCategoriesAsync instead of blocking on .Result. The tests that call those two actions now need await.

For the tests I want one small helper that states what "refused" means. The result is a ViewResult rather than a redirect, and the controller's ModelState is invalid. Each refusal case gets a fresh controller, so no ModelState is left over from earlier calls in the same test.

I then need inputs the service will probably reject. For products: a create with only Width set, and an edit of the existing product with just its id and UnitPrice = 1. Both are probably too incomplete for the service to accept. For stores: a create with no Name, and an edit for a random Guid that the service should not find. For employees: a create with name, surname and Profile 2, but no other data and no vehicle categories. I expect the service to reject it, though I should check why it does. If any of these turns out to be accepted, the helper will fail on the redirect and show it.

The stock case is different. The problem there is a quantity that does not bind, not a service refusal. I'll simulate it by adding a model error for Items by hand and posting a stock with no quantity. The test should check three things. The result is a ViewResult. ViewBag.StoreId is filled, which proves the form comes back with its drop-downs and not as a bare view. The stored total for the product is still 5, the sum of the 4 and 1 added just before, so nothing was inserted.

Two smaller points are worth checking. The store Create returns View(store), so the user's input stays on the form. In the store Edit, a refusal falls through to whatever view the method already returns after an invalid model. That is probably a view with no model, as the existing comment says. Either way the helper accepts it, because it only checks the result type and the validity of ModelState.